TouchListener keeps a private field that only holds the up vector, and it is used once in the swipe-angle check. It reads like configurable state when it is really a fixed reference. The check should use Unity's built-in up constant directly, with identical swipe behaviour.

Right now TouchListener stores a private `mouseUp` set to `Vector2.up`. Its only visible use is in the drag-direction test. That test dots the reference with the normalized drag vector `(touchPos - touchStart)` and accepts the swipe when `cosToUp` lies strictly between `-angleValue` and `angleValue`. Since the field is private and never reassigned in what I'm touching, it is just a renamed constant. I'll use `Vector2.up` inline and drop the field. The comparison, the `angleValue` default of 0.6, and the comment about the angle all stay as they are. I should still search the class for any other reference to `mouseUp` before deleting it.

This fits the same sweep over the animation classes. There, literal `new Vector3(0,0,1)` becomes `Vector3.forward`, and a hand-rolled degree-to-radian factor becomes `Mathf.Deg2Rad`. A test should confirm the result is unchanged: a mostly horizontal drag passes, and a near-vertical drag is still rejected.